The navigation path and node accessors have unclear or inconsistent names across the view code. In this file they are A() and a(); other callers use GetPaths(), Path, GetY(), X/Y, Node() and GetNeighbours(). Call sites should read clearly and the same way everywhere. Code that regenerates a character's path when it reaches the end should keep behaving exactly as it does now.

This block runs when a character passes the end of its path. It calls generateRandomPathHandler with the current NavigationPath, its last node and its second-to-last node, then builds a Vector3F array from the new path. Each node's horizontal coordinates go into X and Z, with height 0. The path and node accessors here are A() and a(), and nothing in those names says which is the node array, which is X and which is the second coordinate. The sibling view classes use yet other names for the same things. The accessors are being standardised on GetNodes(), GetX() and GetZ(), with Connections and GetNode() on the map side. GetZ fits because that coordinate ends up in the world Z slot. So this call site has to move to the new names or it stops compiling.

I keep the logic exactly as it is: same indices (Length - 1 and Length - 2), same (float) casts, same SetValue loop. The comment says the path needs at least two nodes. The handler seen in one sibling guards on GetNodes() != null and a length above 1, but this call site indexes the path before the handler runs. I don't change that here. Other call sites and the path and node types probably need a look for any leftover old names. A test should check that the regenerated Points match the new path's GetX/GetZ values at height 0.